With the on-screen stick, moves that fire when the stick enters a range don't happen the way they do with the hardware joystick. Pulling down while running should squat, and pulling down high in the air should fast-fall. Both work on the joystick but are missed when the stick is dragged. Touch players need the same moves.

Right now `axis` is a plain public field. On the first `getInstance()` of a frame, `lastAxis` is set to whatever `axis` holds at that moment. That is fine for the hardware pad, which is probably written early in the frame, before the readers run. The on-screen stick is different: its drag probably writes `axis` at some point after that frame's readers have already run. When the next frame starts, the new value is copied straight into `lastAxis`. Readers then see `lastAxis == axis`, no change is detected, and the range-entry rules never fire.

My fix is to remember the stick as it was last read, not as it was last written. I'll make `axis` a property over a private field, and have the getter record the value it returns. The frame rollover will then copy that recorded value into `lastAxis`. A value written between frames still differs from the previous one, so it counts as a change. The setter won't touch the recorded value, so writing the stick alone never hides a change.

Keys stay as they are, and `lastAxis` stays public. Any code that reads `axis` outside the normal readers would also update the recorded value, so callers still need a look.

A test should drag the stick while running and check for squat, then jump and drag down to check for fastfall.